The DrCrMode enum's debit and credit members are now called Dr and Cr. This file still compares against DrCrMode.Debit when it picks the tax class for an account and for a sub-account. The code needs to build and keep choosing the same tax class as before.

There are two helpers here. One looks up the tax class for an account (kmk) and the other for a sub-account (hojo). Each picks DrTaxClassId when the item's DrCrMode is the debit member and falls back to CrTaxClassId for any other mode. It then looks the chosen ID up in TaxClassDictionary_Id, and a missing ID gives null. The comparison still names DrCrMode.Debit. Elsewhere the enum's members are being renamed, and the shared allocation switch now uses Dr and Cr. So this file stops compiling until its references follow the rename.

The fix is to swap the member name in both comparisons and change nothing else. I want the fallback to stay a two-way ternary that sends every non-debit mode to the credit class. I do not want to turn it into the throwing switch used in the common allocation code, because that would change behaviour for modes other than debit or credit. I should probably search the project for any remaining Debit or Credit references on DrCrMode. A test should pin down that a debit-mode account or sub-account gets its Dr tax class and that every other mode gets its Cr class. It should also check that an unknown ID still returns null.